Several members of SpeechEngine have single-letter parameter names such as c, f and h, which say nothing about what they mean. This matters most where a caller passes its boolean flags to another method in a different order, because it becomes very hard to tell whether the right value reaches the right place. The doc comment on the file-release check even has to spell out what each letter means. I want every parameter in these members named for what it does, with the doc comment matching, and with no change in behaviour.

Right now the constructor takes c and f for the SapiConfiguration and the ActiveSessionData. StoreAcousticAdaptationInfo takes a bool c that it forwards as the last argument to StoreSessionFiles. StoreSingleAdaptationFile takes an int c, a FilePropertyFlags f and a bool h. The f picks which counter on the reporting group gets increased by c: ReportingGroupAdaptationChars for the language model file, AddedUnknownWordCount for the lexicon file. h goes on to StoreSessionFiles. CheckFilesReleased takes a Predicate c, a bool f and a bool h. It collects GetCurrentPath(h) for each file the predicate selects. If they are not released, it dumps usages when f is set and returns the result of a second check.

The risky spots are the two wrappers, CheckAcousticModelFilesReleased(c, f) and CheckProfileFilesReleased(c, f). They call CheckFilesReleased(predicate, f, c), so their first bool ends up as the path flag and their second as the dump flag. With letter names, the swap looks like a mistake even though it is consistent. The fix is to name things by role. The bool that reaches GetCurrentPath or StoreSessionFiles becomes strict everywhere. The dump flag becomes dumpUsages. The predicate becomes selector. The int becomes numCharsOrWords, since it counts characters for the language model and words for the lexicon. The flag becomes fileFlag. The constructor gets configuration and sessionData. Once the names are in place, the wrappers read as taking (strict, dumpUsages) and passing (dumpUsages, strict), which matches the callee. I keep each wrapper's parameter order as it is, so no call site changes meaning.

I could reorder the wrapper parameters to match CheckFilesReleased instead. That would mean touching every caller and risks quietly swapping two bools, which the compiler would not catch. A pure rename is the safer step. For the same reason I leave the predicates IsAcousticModelFile and IsProfileFile working as they do and only rename their parameter to file. I also rename the loop variable item3 to file. The inner dump loop's item is already readable enough to leave.

I have to update the doc comment on CheckFilesReleased so it describes selector, dumpUsages and strict instead of letters, and keeps the note that the second release check's result is returned. The comments about the captured text label and the counter being saved only in the completion callback stay accurate, because the logic does not change. The log strings also stay as they are, including the activityId format that now takes fileFlag.

For other code: the check methods and storage methods are private, so their callers are inside this class and use positional arguments as far as I can tell. The constructor is internal, though, so code elsewhere in the assembly could call it with named arguments like c: or f:. Those calls would stop compiling. I still need to search the assembly for that. The same search should cover any reflection or serialization that depends on parameter names, though that is unlikely.

Since behaviour should not change, tests should pin the current wiring rather than anything new. Two cases for CheckAcousticModelFilesReleased: its first argument should control which path GetCurrentPath returns, and only its second should trigger the usage dump. For StoreSingleAdaptationFile, the language model flag should increase ReportingGroupAdaptationChars by the given amount, the lexicon flag should increase AddedUnknownWordCount, and the strict value should reach StoreSessionFiles unchanged.